Two calculations in the seating layout code carry casts to double that the compiler does not need: the square root for the table grid and the floor plan's aspect ratio before printing. They add clutter without changing anything. The code should read cleanly, with the same results for grid size and aspect ratio.

When laying out the table grid, the code computes tablesPerRow as the ceiling of Math.Sqrt((double)totalTables). Math.Sqrt takes a double, and the integer converts to double implicitly, so that cast does nothing. Before printing, aspectRatio is currWorldSize.Width divided by currWorldSize.Height, with both operands cast to double. Once the numerator is a double, the denominator is promoted too and the division stays floating point. So the second cast also does nothing. I keep the cast on Width on purpose. Removing both casts would probably turn this into integer division, since the sizes look like whole numbers, and that would silently truncate the ratio.

Nothing else changes. The rounding of tablesPerRow, the tablesPerCol adjustment that adds a row when tablesPerRow times tablesPerCol is below totalTables, and the landscape swap all stay as they are. A test could pin the grid result, such as 10 tables giving 4 per row and 3 rows as the comment says. It could also pin a non-integer aspect ratio for a world size whose width does not divide evenly by its height.